The menu code misspells "available" in the helper that counts opened cars and in the routine that shows the percentage of cars opened on the Upgrades screen. The names should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

Right now `CarsAvialable` loops over indices 0 to 14 and counts the ones for which `CarIsOpened` is true. `CalculateAvialableCars` divides that count by 15.0f and writes the rounded percentage into `lbCarOpenedText`. It also colours the label with `gradient.Evaluate`. The only problem is the misspelling, which makes the names hard to find when you search for "available". I'm fixing the spelling and leaving the logic alone. Other scripts are getting similar typo fixes at the same time (obstacle, aggression, ReverseDistance), so this fits that cleanup.

These look like private members, so the only callers should be the `MenuMode.Upgrades` case in the mode switch and `CalculateAvialableCars` itself, and I'll update them. I still need to search the whole project for any other references, such as SendMessage strings or Invoke calls that use the old names as text. The compiler wouldn't catch those. A manual check is enough for testing: open Upgrades with a known number of opened cars and confirm that the percentage and colour match what they were before.